The trace calls in the JMS admin property classes, such as APSCPHS, cast their arguments to object explicitly even where the cast does nothing, for example a string literal passed as a trace exit value. The clutter makes these small classes harder to read and review, and the style differs from class to class. I want the redundant casts gone so the trace calls read cleanly and consistently across the package. What the code does, what gets traced and what the methods return must not change.

In this class, longName() and shortName() each call Trace.exit with a string literal, "SSLCIPHERSUITE" and "SCPHS", written as (object)"…". The static block calls Trace.data with the SCCS id string, also cast to object. A string converts to object implicitly, so the casts add nothing as long as the overload chosen stays the same. The only reason to keep a cast would be if Trace.exit or Trace.data also has an overload taking string for that last parameter. Then dropping the cast could quietly send the call to a different method. I need to check the Trace overloads before touching anything.

I am taking out only the casts and leaving the calls, guards and returned values as they are. I am not replacing the repeated literals with a shared constant or changing the trace layout, because that is a larger change than the cleanup calls for. The same casts sit in sibling classes in this package: APSCRL's longName(), shortName() and static block, APDESC's entry, throwing, finallyBlock and exit calls on this, and APTMCAST's boxed Integer arguments. Those should get the same treatment so the package reads one way.

One case needs care. In APTMCAST, instancehelper_equals compares against a string constant. There I keep the (object) cast on the first argument and drop only the second, because I am not sure which overload would bind otherwise. A test should show that the trace output and the return values, such as "SSLCIPHERSUITE" and "SCPHS", are unchanged. The main proof is that the project still compiles and calls the same overloads.